The device code has misspelled identifiers. The static dictionary that holds the business-side device list is called m_DeviceDictBussniness, and in the device state request the URL path variable is called lUrlParh. These typos make the code harder to read and search. Please rename them to the correct spelling. Behaviour must not change: same fields, same requests, same merge results.

Right now the business device list is cached in a private static Dictionary<string, DeviceItem> whose name is misspelled. It is cleared and refilled from _res.data, keyed by deviceCode. Later it is joined against m_DeviceDictSDK in the LINQ query inside SetDeviceList, with DefaultIfEmpty giving a left join that prefers the SDK list. The name sits right next to m_DeviceDictSDK and reads badly. Anyone searching for "Business" won't find it. In the device state request, the combined URL string has the same kind of typo: it is named lUrlParh and then passed to HttpMgr.SendGetNormal.

This is a rename only. I will change the declaration and every use: the Clear call, the indexer assignment in the foreach, and the join source. Because the field is private, the compiler will catch any use I miss, and nothing outside the class can depend on the old name. lUrlParh is a local used only once, in the SendGetNormal call, so that rename is just as contained. I will keep this separate from any change in logic, so the join, the keys and the request parameters stay exactly as they are. No new tests are needed beyond a clean build. If there is an existing check, it should confirm that the merged device list and the state request URL are unchanged.